The entity classes (CauHinhHeThong, VaiTro, DonViTinh, NhaSanXuat, TinTuc and others) each carry per-column change-tracking helpers. These are IsPropertyChanged, GetOriginalValue, a static MakeCopyOf, and a column-switch Get on the nested entity data class. They repeat the same boilerplate in every entity, have to be kept in step with each column list, and add public surface that the project does not appear to need. The wanted outcome is leaner entity classes without these helpers, with existing cloning, accept/cancel and equality behaviour unchanged.

Each entity now exposes IsPropertyChanged(column), which compares entityData.Get(column) with _originalData.Get(column) using object.Equals. It returns true whenever _originalData is null. GetOriginalValue returns the original column value, or null before the first accept. Both rely on a hand-written switch in the nested EntityData class that maps every enum member to a field and falls back to null for anything else. That switch silently goes stale when a column is added, because an unmapped column reads as null on both sides and so never counts as changed once original data exists. MakeCopyOf is a generic ICloneable helper that throws NotSupportedException for non-cloneable objects. Nothing in these classes depends on it.

I plan to remove all four members together from every entity. Get exists only to serve the two tracking methods, so keeping it alone would leave dead code. I am not fixing the switch or generating it from reflection, because that would keep the surface I want gone. CancelChanges, the EntityData Clone via MemberwiseClone, the copy logic before the removed helper, and the regions stay as they are.

Before removing them I need to search the whole solution for callers. Data providers, services, UI bindings or templates may call IsPropertyChanged, GetOriginalValue, MakeCopyOf or EntityData.Get. If the classes come from a template, the template needs the same edit so the members do not come back. A build of the full solution is the real test. Beyond that, existing tests for Copy/Clone and for accept/cancel behaviour should still pass unchanged.